The event converter no longer lines up with the event enumerations the rest of the library uses. It still refers to constants such as OBJECT_CREATED, ALARM_RAISED and BACKUP_STARTED, but the SMASE-level and public Event types name their values differently (ObjectCreation, EquipmentAlarm, SecurityViolation and so on). As a result, alarms reaching listeners cannot be translated correctly. Each SMASE event should come through as the public Event of the same name. A null event should still give the "none" value, and anything unrecognised should still give the "unknown event" value.

Today `convertEvent` is a chain of identity checks. A null argument returns `Event.NONE`. Fifteen branches compare the argument against `SmaseEvent` constants such as `OBJECT_CREATED`, `OBJECT_MODIFIED`, `ALARM_RAISED`, `CONNECTION_LOST` and `BACKUP_STARTED`, and each returns the `Event` constant with the same name. Anything else falls through to `Event.UNKNOWN`. The doc comment describes the same contract in terms of NONE and UNKNOWN.

The problem is that those names do not match what `SmaseEvent` and `Event` declare. The event sets the project works with are the alarm and notification kinds: ObjectCreation, ObjectDeletion, TransmissionAlarm, AttributeValueChange, StateChange, EnvironmentalAlarm, EquipmentAlarm, IntegrityViolation, OperationalViolation, PhysicalViolation, ProcessingAlarm, ServiceAlarm, RelationshipChange, SecurityViolation and TimeViolation. The sentinels are None and UnknownEvent. The old list is not just spelled differently: concepts like connection lost/restored or backup and restore started/ended have no counterpart in that set. So a rename alone will not do. I need to rebuild the branch list against the real constants, with each branch mapping a `SmaseEvent` to the `Event` of the same name.

I am keeping the explicit if-chain rather than mapping by name through `Event.valueOf(e.name())`. A name lookup would quietly couple the two enums. By the usual enum rules, it would also throw on an unmatched name instead of returning the unknown value, which breaks the documented contract that an unrecognised value gives UnknownEvent. Explicit branches keep null, matched and unmatched cases visibly distinct, at the cost of needing a new branch whenever `SmaseEvent` grows. The doc comment already warns about that, and I will reword it to name None and UnknownEvent.

Edge cases stay as they are. Null is checked first and yields `Event.None`, so callers can still tell an absent event from an unrecognised one. Comparison is by reference, which is right for enum singletons. The fallback now returns `Event.UnknownEvent`. I should check that `SmaseEvent` declares exactly these fifteen non-sentinel values. If it has an extra one, it would silently become UnknownEvent, so I will compare the branch list against `SmaseEvent.values()` rather than trust memory.

The same mismatch shows up in the neighbouring converters, and I am correcting those as well. `ForwardTypeConverter` refers to BUSY_OR_NO_ANSWER, BUSY, NO_ANSWER, IMMEDIATE and NONE where `ForwardType` declares FORWARD_ON_BUSY_AND_NO_REPLY, FORWARD_ON_NO_REPLY, IMMEDIATE_FORWARD, IMMEDIATE_FORWARD_ON_BUSY and NO_FORWARD. Its MIB strings ("RV_OC_OR_NON_REP", "RV_SU_NON_REP", "RV_IMD", "RV_SU_OCC", "NO_RV") stay the same. The listener interface that receives alarms takes an `Event`, so it depends on this converter returning real constants. Anything else that switches on the old Event names probably needs a look as well.

A test should pin the contract down directly. `convertEvent(null)` must be the same instance as `Event.None`. For every value in `SmaseEvent.values()`, the converted Event's `name()` must equal the input's `name()`. Looping over all values, rather than picking a few, makes the test fail the moment someone adds a `SmaseEvent` without a branch, because that value would come back as UnknownEvent with a different name. Alongside it, I want round-trip checks for the forward-type converter across all `ForwardType` values, a check that IMMEDIATE_FORWARD_ON_BUSY maps to "RV_SU_OCC", and a check that a lower-case "rv_imd" gives null, since matching is case-sensitive.